On the detect-liars story result screen, each liar speech shows the wrong judgement. It is taken from the character list by position and not from the speech itself. When there are more speeches than characters, those extra judgements come from entries that do not exist. Each speech should show its own judgement.

The loop over "liar_speech" in csStoryResultDetectLiars reads speech_id, char_no and speech from the liar_speech entry at index i. It then reads judgement from "liar_char" at that same index i. That ties a speech's judgement to whichever character happens to sit at that position, and it has nothing to do with char_no. Once the speech count passes the character count, the read goes past the end of liar_char. It probably returns an empty or default string from jsoStringRead.

The response probably carries judgement on each liar_speech entry. I'd still confirm that against the server payload. If it does, the right fix is to read it from "liar_speech" at index i, the same way the other fields are read. I could instead look up the character by char_no in liar_char, but a per-character judgement can't tell two speeches by the same liar apart. So I read it from the speech. A test should feed a response with more speeches than characters, with different judgements per speech, and check that each csStoryResultSpeechInfo gets its own judgement.